The PrestaShop model classes use backing-field names like `_idcUstomer` and `_idgRoup`, with stray casing that makes them hard to read and easy to mistype, including in the `Storage` strings of the column mappings. In `PsCustomerGroup` and the related model classes, these fields should follow the normal `_idCustomer` / `_idGroup` form. Mapping, property names and runtime behaviour must stay exactly as they are, so nothing outside these classes notices the change.

In `PsCustomerGroup`, the two key fields are named `_idcUstomer` and `_idgRoup`. It is unclear why the casing is like that. Each name appears in three places: the field declaration, the `Storage` argument of the `Column` attribute, and the getter and setter bodies of `IDCustomer` and `IDGroup`. The mapper reads and fills the field named in `Storage` directly, so that string has to match the field name exactly. A field renamed through the IDE's rename refactoring would leave the attribute string pointing at a field that no longer exists, and that mismatch shows up only at runtime. That is why I am changing the string by hand in the same edit rather than trusting a tool rename.

Everything else stays untouched: the column names `id_customer` and `id_group`, `DbType`, `IsPrimaryKey`, `CanBeNull`, the public property names, and the equality guard with its `SendPropertyChanging`/`SendPropertyChanged` order. The sibling classes (cart rule, carrier link, `PsGroupShop`, `PsGroupLang`) have the same pattern and get the same treatment. Other files probably do too, so I will search the project for the odd `Storage` strings to make sure none is missed. A useful test loads and saves a `PsCustomerGroup` row and checks that both key values round-trip. A reflection check that every `Storage` value names an existing field would catch a future mismatch.